The upgrade form keeps the total number of firmware packets in a field named just `count`. That name says nothing about what is counted, so the progress calculation in the upgrade routine is hard to follow. The field should be renamed to say clearly that it holds the packet total. Behaviour must stay exactly the same.

Today the upgrade routine reads the upgrade file, works out the number of 526-byte packets with Math.Ceiling, and stores it in the class-level field `count`. That number is logged and then used only to turn `iCount` into a progress percentage. Where the file actually ends is decided by ParseImageData, not by this value. A bare `count` sitting next to `iCount` and the other fields is easy to misread as a loop bound or a byte length, and the comment already has to explain what it means. Renaming it to `packetCount` makes the comment and the arithmetic read directly.

This is a pure rename. It covers the field declaration, the assignment, the log line, the progress division and the comment that refers to it. Any other use of `count` in the form still needs a search so nothing breaks at compile time. Local variables with that name must not be caught by mistake. No runtime behaviour changes, so a build plus one upgrade run to confirm that progress still climbs is enough.